The 3D graph primitives leak GPU resources. Each time a primitive is re-initialized, its old vertex buffer, index buffer and effect are abandoned without being released. Every draw call also allocates a new rasterizer state. Long sessions that regenerate graphs keep growing GPU memory. Re-uploading and drawing should not accumulate resources.

InitializePrimitive creates a new VertexBuffer, index buffer and BasicEffect on every call and assigns them to the fields. A second call overwrites the references, so the previous graphics resources are never disposed. Draw has a separate problem. On every frame it constructs a fresh RasterizerState with CullMode.None and FillMode.Solid and never frees it. That is a per-frame allocation of a GPU state object. The fix is to dispose the existing vertexBuffer, indexBuffer and basicEffect at the top of InitializePrimitive, using null-conditional calls so the first call still works when nothing exists yet. In Draw, I use the built-in RasterizerState.CullNone, which has the same cull and fill settings, instead of caching my own instance in a field.

The owning graph class also has to dispose its polarGraph on shutdown. Separately, the extension resource set misses several textures in its unload, which I'm adding alongside. A test should call InitializePrimitive twice and check that the first buffers report IsDisposed. It should also check that drawing repeatedly leaves the device's rasterizer state as the shared CullNone instance.